The ARCore wrapper misbehaves around teardown and failure. Stopping leaves the session open. A failed camera-texture connection hands back a texture that isn't usable. Floor detection can crash when no floor object exists yet. Stopping should release ARCore cleanly, texture setup failures should be reported as failures, and floor updates should tolerate a missing floor.

Right now `Stop()` only clears `isReady`, disposes the session and then nulls it. ARCore's `Session` has an explicit `Close()` that releases the camera and native resources, and disposing the managed wrapper probably doesn't guarantee that. So I close before disposing, with null-conditionals so a never-started session stays harmless. In the texture-connect catch block, the code returns `camtexture` even though connecting it failed. Callers then think they have a working camera texture. I'll reset `connectedTextureId` to `INVALID_TEXTURE_ID`, dispose the texture, null the field and return null. That way the next call retries from a clean state instead of reusing a half-bound texture.

In the floor-candidate path, when no tracked plane exists, the code locks `arFloor.BoundaryTriangles` without checking `arFloor`. That throws if no floor has been created yet. I'll guard the lock with a null check and still return false. Callers of the texture method need a look to confirm they handle null. Tests should cover stop-then-restart, a forced connect failure returning null, and the no-plane path with a null floor.